The main form's control and handler names are inconsistent and misleading. The labels share the "lb" prefix used for list boxes. The episode-name menu item is PascalCase with a stray "Item". The click handlers carry wrong names, one misspelled. Rename them consistently and keep the tests working.

In the main form, the "Old Name:" and "New Name:" labels are called lbOldName and lbNewName, the same prefix as lbFileList, which is a ListBox. The episode-name menu entry is DetermineEpisodeNameItemToolStripMenuItem, unlike its camelCase siblings such as verifyEpisodeToolStripMenuItem. The handlers are verifyEpisdodeNameToolStripMenuItem_Click, which is misspelled, and verifySelectedItemToolStripMenuItem_Click, which actually determines the episode name. I rename the labels to lblOldName and lblNewName, the menu item to determineEpisodeNameToolStripMenuItem, and the handlers to verifyEpisodeToolStripMenuItem_Click and determineEpisodeNameToolStripMenuItem_Click. Behaviour doesn't change.

The designer file has to change in step, including the Name strings, the field declarations and the event wiring. The layout code that sets lblOldName.Top and lblNewName.Top also has to follow. The UI tests look controls up by their Name string, so every Click(main, "DetermineEpisodeNameItemToolStripMenuItem") must become "determineEpisodeNameToolStripMenuItem", in this test file and in the other one. If a string is missed, the lookup probably fails and the test breaks instead of compiling wrong. The existing assertions are the check: the "Lost" / "Lost Girl" results, the "Orientation" name, and the error messages must still come through the renamed item.